Saving group pools posts to the server, but the HTTP client, request content and response are never released after the call. Repeated saves can therefore hold sockets and buffers open. A second problem is that a later request in the same view has an empty catch, so when it throws, the user sees nothing at all. Both calls should clean up after themselves, and any failure should show the same "¡Lo Sentimos!" alert.

In the save method, `client.PostAsync(uri, content)` is awaited and the body is read with `ReadAsStringAsync().Result`. The body is checked against "1", and a LongAlert is shown through `DependencyService.Get<IMessage>()` on Android or iOS when it does not match. Nothing disposes `client`, `content` (the form-encoded pairs that include "saveUpdateGroupPools"), or the `HttpResponseMessage`. I'll wrap all three in stacked `using` blocks and keep the result check and alerts inside the innermost one. That way they are disposed on both the success path and the exception path, and the existing outer catch still applies. I'm leaving the `.Result` call on the read alone to keep this change narrow. Converting it to an await is worth doing later. Since `client` is created per call here, disposing it is correct. If it were ever shared as a field, this would break later calls, so I should check where it is constructed.

The other method, around the later try, has a bare catch that swallows everything. I'll make it show the same platform-conditioned LongAlert that the save path uses, so network or parse failures surface to the user. A test should check two things. First, a non-"1" response or a thrown exception leads to exactly one alert call on the mocked `IMessage`. Second, a "1" response produces no alert.